Several scripts pick physics layers with bare numbers: raw bitmasks such as 256, 512, 2048, 8192 and 32768, shifted forms like 1 << 8, and plain layer indices such as 9. Comments have to explain what each number means, and a mask is easy to mix up with a layer index. I want every layer reference in the defense-mode code to use one named definition per layer: ground, obstacle, void, human, bomb and spongecake. Placement, dragging, neighbour lookup and blast checks must behave exactly as they do now. Then the intent is readable, and a layer can be renumbered in one place.

In Obstacle, every physics query uses a literal mask. The neighbour lookup in the sphere overlap uses 512, which is layer 9, where obstacle node colliders live. The drag raycast uses 256 (layer 8, the ground) to find the cursor's spot on the floor before snapping it with RoundToNode. The blocked-spot check runs three CheckCapsule calls against 512, 8192 (layer 13, void) and 2048 (layer 11, humans), each with its own radius. The dragging setter sets nodeCollider.layer to 0 while dragging and back to 9 afterwards, so it uses a layer index, not a mask. The comments exist mostly to decode these numbers.

There is no bug to chase here. The issue is that the same layers are spelled several ways across the codebase. Spongecake writes 1 << 8 and 1 << 9 | 1 << 13. Bomb writes 256, 512, 32768 and the combined 8704. Molotov writes 512 with a comment explaining that it means layer 9. Someone reading 8704 has to work out that it is obstacle plus void. A future edit could easily pass 9 where 512 is meant, or the reverse. Both compile and fail silently.

I'll put the named values on DefenseModeGlobals, since it already holds LayerSpongecake, which Spongecake shifts by hand. I want two kinds of names: a layer index for assigning GameObject.layer (LayerObstacle), and precomputed masks for queries (LayerMaskGround, LayerMaskObstacle, LayerMaskVoid, LayerMaskHuman, LayerMaskBomb, LayerMaskSpongecake). I could expose only indices and shift at every call site, which is what Spongecake does today. That keeps the `1 <<` noise, though, and leaves open the same index-versus-mask mix-up I'm trying to remove. Each mask should be defined in terms of its index, so each layer number appears in one place only. Combined masks, such as obstacle or void, are written with | at the call site so the parts stay visible.

The edge cases are mostly about matching the old values exactly. Ground must equal 256, obstacle 512, human 2048, void 8192 and bomb 32768. Obstacle or void must equal 8704. The assignment in the drag setter must go back to the index 9, not to 512. Setting layer to 0 during a drag stays a literal, because it means the default layer, not a game layer. The three capsule radii and the order of the checks in the placement test stay as they are. So does the fixed 0.3 height in the drag placement point. I'm only replacing the mask arguments and rewording the comments so they name layers instead of numbers.

The same substitution applies to Spongecake, Bomb, PrepareModeGUI and Molotov. Each replaces its literal with the matching named mask, and comments that quote "layer 8" or "mask 512" are reworded. Other scripts with the same literals probably exist and still need a search for numeric masks, `1 <<` forms, and assignments to `.layer`. The numbers must also be checked against the project's layer settings, because the names only help if they match what the editor assigns.

A test should pin the constants: each mask equals 1 shifted by its index, and the concrete values match the old literals, including LayerObstacle equal to 9. A play-mode check of one behaviour is also worth having. After dragging an obstacle and dropping it, its node collider should be back on the obstacle layer. Neighbour lookups and the bomb's blast raycast should then find it again.